When the proxy settings form opens, it fills the Windows-authentication checkbox, login and password fields from the stored network credential. The current lookup on the shared global settings needs updating so the form still fills these fields correctly while that class is being reworked.

In the settings form's load path, after the "use proxy for" checklist is filled from settingsStart.UseProxyFor, the code sets credentialStart from GlobalSettings.LoadNetworkLoginPasswordCredential() in the UI Classes namespace. It then reads WinAuth, Login and Password straight off that object into checkEditProxyUseWinAuth, textEditLogin and textEditPassword. If nothing is stored and the result is null, those reads would fail. The GlobalSettings class is being reorganised. Other files now alias GlobalSettings explicitly to either the UI or the core class, so the credential accessor probably changes too.

I'll switch the call to GetNetworkCredentialOrDefault, keeping the fully qualified UI path so it stays unambiguous. As the name suggests, it should return a usable default instead of null when nothing is saved, though I still need to confirm that in its body. I'll keep this form's field-filling unchanged. A test should open the form with no saved credential and with a saved one, and check that the three fields reflect it.